The barrier is buggy in four ways. The pad's repair button reads a mouse button, not a gamepad button, so mouse clicks start repairs and pad presses may not. If the plank count doesn't divide 100 evenly, wrong numbers of planks fall or return. Taking damage while repairing leaves the repair sound and state running. A barrier reset after breaking keeps its planks loose and can't break again. Repair should follow the pad, and planks should track health.

The update loop checks Input.GetMouseButtonDown/Up with Constants.JKeyRepair. That reads a mouse button, so a mouse click triggers "RepairButton" and the gamepad button probably never does. The input controller needs the same switch for fire, reload, switch and escape. I'll map the configured number onto KeyCode.JoystickButton0 plus the number and use GetKeyDown/GetKeyUp. A test should confirm that a mouse press no longer counts.

The plank count comes from health / (100 / barriers.Length). That is integer division, so with seven planks the step is 14 instead of about 14.29. Then 85 health rounds up to 7 planks, so no plank falls. Seven planks could even give more than barriers.Length. Writing 100f makes the step a float. A seven-plank barrier damaged by 15 should leave exactly one plank fallen.

DamageBarrier only clears isRepairing. Whatever ToggleRepair also does, such as stopping the player's repair sound, is skipped. I'll call ToggleRepair(false) when a repair is running, so the shutdown is shared and not duplicated.

ResetBarrier puts positions and rotations back. It leaves barrierIndex, isBreakable and the planks' rigidbodies as the break left them. So fallen planks stay non-kinematic with gravity on, and the barrier may not break again. I'll reset barrierIndex to -1, set isBreakable to true, and make each rigidbody kinematic with gravity off. The test should check that after a reset no plank counts as fallen and that 60 damage drops two of four.